The price-as-of-date figures (invoiced, completed, booked and invoiced-by-correction costs per stage) come out wrong or fail on some servers. The cutoff date is handed to SQL Server as text that the server reads according to its session date and language settings. Where those settings are not year-month-day, day and month can swap silently or the conversion errors out, so records are included or dropped for the wrong period. The cutoff should be read as the same calendar date on every server, whatever its language or date format.

In this calculation each row of dsKalkulace gets four sums, cena_fakt, cena_provedeno, cena_ucto and cena_vf. Each comes from a query built with string.Format that filters on a "do" column with do <= '{1}'. The cutoff is param[1], cast to DateTime and rendered with ToString("yyyy.MM.dd"), so the server receives a quoted string such as '2024.03.05' and converts it implicitly for the comparison. The comment above the first query describes that same dotted format.

I think the dotted format is the cause. SQL Server does not read a separated numeric date string the same way everywhere. The session's DATEFORMAT, which usually comes from the login language, decides the order of the parts. Under ydm, which I expect some non-English languages use, '2024.03.05' probably becomes 3 May rather than 5 March. With a day above 12 the conversion fails outright. The unseparated yyyyMMdd form is the one SQL Server reads as year, month, day no matter what DATEFORMAT or language is set, for both datetime and date columns. So every ToString("yyyy.MM.dd") here becomes ToString("yyyyMMdd"), and the comment is updated to match.

A cleaner fix would be to pass the date as a typed parameter. But ProvedPrikazVracejiciHodnotu and ProvedPrikazVracejiciData are called here with a single formatted string, and the whole module builds SQL that way. Moving to parameters means touching that helper layer, which is a bigger job than this bug needs. Wrapping the literal in CONVERT with a style code would also work, but it means editing every SQL text, where changing the format string is enough. A full ISO 8601 value with a time part is unambiguous too, but it is longer and gains nothing for a date-only cutoff. The same pattern appears in other calculations in the server core that filter on "do" against this cutoff, and they should move to yyyyMMdd together so the figures agree across reports. It is probably worth searching the project for any remaining "yyyy.MM.dd" used inside SQL.

Some details stay as they are. The comparison is still <= on the quoted literal, and the literal still has no time part. The NULL handling (o is decimal ? o : DBNull.Value) is untouched. ToString still uses the current thread culture. That is harmless for the digits of a Gregorian date, but the project could check whether any deployment runs under a culture with a different default calendar. If "do" holds times of day, records late on the cutoff day behave as before. This change only fixes which day is meant.

A test should run these calculations on a connection whose session uses a non-mdy setting, such as SET DATEFORMAT ydm or dmy, or a non-English login language. It should use two cutoffs: one whose day is 12 or less, where a silent swap would happen, and one whose day is above 12, where the old code would probably throw. It should check that all four sums equal those computed under us_english, and that a record whose "do" equals the cutoff date is included.